The printed email header and the BLL report table each escape text before putting it into HTML, using their own hand-written replace chains. The two copies are duplicates, easy to let drift apart, and they only handle four characters. They should rely on the standard .NET HTML encoding instead, so display names, addresses, subjects, attachment file names and report labels and values are encoded in one consistent, well-understood way. The printed layout and the plain-text copy of the report should otherwise stay the same, and a missing value should still print as an empty field.

Right now the Print method builds an HTML header from the sender, To and CC lists, the subject and attachment names. Each piece goes through a private HtmlText helper. That helper returns an empty string for null and otherwise replaces &, <, > and the double quote, with the ampersand first. The BLL class has an identical private HtmlEscape that it uses for the label and value cells of its two-column rows. Nothing beyond those four characters gets encoded. The real need is to stop keeping two copies of a routine the framework already provides.

I'll switch every call site to WebUtility.HtmlEncode and delete both private helpers. That means adding a using for System.Net to the email file. The BLL file also needs that namespace imported, and I still need to check whether it already has it. I'm not writing a shared helper in a common project. It would be a third copy of the same logic, and WebUtility is available from both places without a new dependency. The fixed wrappers around each address, such as " &lt;" and "&gt;; ", are already-encoded literals and stay as they are. So does the code that trims the trailing separator. The txt mirror in the BLL row method keeps the raw strings, which is right for plain text.

Null handling is the edge case to watch. The old helpers turned null into "". WebUtility.HtmlEncode probably hands null back as null. Every result here is concatenated with +, and C# treats a null operand as an empty string there, so a missing display name or subject should still render as nothing. Output will differ slightly, though. The framework also encodes the apostrophe, and depending on the runtime it may turn some non-ASCII characters into numeric references. Browsers render those identically, but a test comparing raw HTML strings would notice.

A test should feed Print and the row method a display name, address, subject and file name containing &, <, >, " and '. It should confirm each comes out as an entity, with & encoded once rather than twice. It should also check that a null display name or item value produces an empty cell without throwing, and that the txt output still carries the unencoded text.